Callers can assign the shared CryptoException property in the encryption helper. That lets outside code fake or wipe the error from the last call. The property should be read-only from outside and report only the real outcome: the last failure, or nothing after a success or Clear.

CryptoException is now a Public Shared auto-property with a public setter. Run sets it to Nothing on success or to the caught exception on failure, and Clear resets it. Since anyone can write it, a caller could overwrite or clear the error between a failed call and the code that checks it. Then the value would no longer mean "the error of the last call that failed."

I'll move the storage into a private shared field, oException, and expose CryptoException as a ReadOnly property that returns it. Run and Clear will assign the field directly. Callers keep the same name for reading, so code that only reads stays valid. Any code that assigns it will stop compiling, and I still need to search the project for such assignments. A test should check that a failing job leaves the exception set, that a later success clears it, and that Clear resets it.